The form named CScheduleIn (titled "スケジュール登録/編集") handles its Shown event with a method called ScheduleKeikaku_Shown, a name that doesn't match the form. This is confusing for anyone reading or maintaining it. The handler should be named after its own form, with behavior unchanged.

The CScheduleIn form wires its Shown event, in the designer-style initialization, to ScheduleKeikaku_Shown. That handler fills TB_Name from this.Schedule.Name and calls View(). The method's name points to another form ("ScheduleKeikaku"). It was probably copied from there and never renamed. That misleads anyone searching for where this form's startup logic lives. The fix is a pure rename to CScheduleIn_Shown, matching the form's Name property and the usual FormName_Event convention.

Two places must change together: the method declaration and the `this.Shown += new System.EventHandler(...)` subscription. If only one changes, the build breaks. Because the handler is private and the subscription is in this file, nothing elsewhere should reference it, though a quick search for ScheduleKeikaku_Shown is still worth doing. The body stays the same. A test only needs to confirm that opening the form still shows the schedule name and runs View().